Several menu items on the main window are meant to open their report or list forms maximised, but the forms open at normal size. This affects the daily cash report (all), the bonafide certificate reprint and the bonafide attendance reprint. The two database backup actions also fail badly when the backup folder cannot be created or written to. Only SQL errors are reported to the user today, so a file-system or permission problem escapes unhandled. The forms should open maximised, and these backup failures should show the usual error message box.

Each of the three click handlers creates the form and calls ShowDialog before it sets WindowState to Maximized. ShowDialog blocks until the dialog closes, so the maximise only ever reaches a closed form. One handler even has a comment saying so. The fix is to set WindowState first and then call ShowDialog, and to drop that comment. The same mistake is being fixed in other forms' handlers (bus reports, fee reports, the admission form, the duplicate TC form), so the order should be the same everywhere.

The backup handlers catch only SqlException. Creating or writing the backup folder can throw IOException, for example when a file already sits where the folder should be, or UnauthorizedAccessException, and both currently get past the handler. I could catch Exception outright, but that would also hide programming errors. Stacking three catch blocks would repeat the same MessageBox call three times. A single catch on Exception with a when filter for the three types keeps one message path and still lets anything unexpected through. This probably needs System.IO in scope for IOException, so I should check the usings. Both backup handlers need the same treatment.

For tests, the backup case should put a plain file at the backup folder path, run the quick backup, and assert that an error box appears and nothing escapes. The window-state change is hard to observe for a modal form, so I would at least make sure the handlers still open their forms without errors.